Many windows of the billing module are never opened by the test suite. Only a handful are reached, through action codes or a few direct calls. If one of these windows fails on creation (a bad control lookup, a wrong title, a crash in its load handler), nobody learns of it until a user does. We want the test suite to open every window the module can show and check its title and a telling control. That includes the windows reached only from another window, from a grid header handler, or from a local Coala.Ini setting. This has to work on a machine with no SQL Server.

Right now the test class opens windows in two ways. The first is a theory that feeds action codes through `TypeActionDAO.SwitchMain`. The second is a few facts that build a form such as `FrmFactureModif01`, set its fields and call `ShowDialog`. `FormsHarness.Opens` takes the form name, an optional control name, the expected text and a lambda that should make the window appear. Many forms are still never reached this way, so they stay untested.

Some are cheap to add. They open straight from action codes, so I add more `InlineData` rows to `OpensFromItsActionCode`: `DOSSIERS_MAJ_EXO_SELECT`, `ATTACH_DB_SQL`, `FILTRER_DOSS_MISS_FACTU`, `CREER_MISSIONS_WITH_MODELE` and `IMPR_LSTMISS_PRIBEREL_ONE_DOSS`. `CHOIX_MODE_IMPR_FACTURES` is different, because it asks the user only when the local Coala.Ini says `IMPRESSIONFACTURE=CHOIX`. That test writes the file under `c.CoalaIni.szPathCoalaIniLocalBin()` first, with slashes normalised and the directory created, and then switches on the action.

Other forms are opened by handlers in the DAO classes: `AppelFenetreAideContextuelle`, the `ClsFrmChoixProduit` wrappers, the grid header-column routines on `GestionMissions03/04` and `Missions10`, the calendar adders and `ModelesBudgets02`. I keep a dictionary of lambdas keyed by form name and run one theory over it. For the grid-header ones I pass a fresh `StruGridGenerForm`, so the window gets an empty grid. `StruPlannCollPriberel` needs `Initialize()` before `bAddOneCalendarCldPriberelFrmPriberelCalend02`, but not before the semaine-type adder. I mirror what each caller does and don't invent extra setup.

Child windows that open only from a parent form's event handler are harder. I could write one fact per pair, but reflection covers them all. I create the parent by type name from the `FrmFactureModif01` assembly and show it. Then I find the handler by name, private or public, and build its arguments: `EventArgs.Empty` for event args, a new `StruGridGenerForm` for a by-ref grid struct, false for bool, null for anything else. After the child window closes, the handler goes on to work on rows that no SQL Server filled. So I catch `TargetInvocationException`: those errors are not what this test checks, and the harness has already seen the window open.

Then there are forms whose real callers stop before showing them, because a record, mission or month lookup fails with no database. `ImprFact01` shows `FrmChoixEtatForImprFac01` only for a count of statements it never reaches. For all of these I do what the caller would do, `Activator.CreateInstance(type, a, c)` followed by `ShowDialog` inside a `using`. That is honest about what is being checked: construction and load, not the caller's flow. The credit-note window `FrmAjoutFactureMan03` is the exception. It needs the `StruFactureMan` that `FactureManuelle02.LancerOuvrirFormAjoutAvoirFacture` builds, so I rebuild it step by step: `Initialize`, `RensStruFiltrePrcp01` from `a.strArg`, and `CopyAttributes` with `EnumTypeFactureForAdd.Avoir`. Then I assign it to `gStrFactureMan`.

The file needs new usings for collections, IO, Linq, reflection, WinForms and the `ConstantsTypes`, `Libraries` and `ProduitsCategorie` namespaces. Each row should pin the exact window text the form shows. Several forms show their own class name as the title, and those rows must say so rather than a guess. Each row also names a control only where that control is distinctive to the window. For forms like `FrmChoixCategorie01` the control is left null, and the title alone identifies them.